The data layer in Meldanix.Workflow.Core.Data still builds API tasks and their mappings as Core.Tasks.ApiTask and Core.Tasks.ApiTaskMapping. Those types now live directly under Core, so the references no longer match and the data layer needs to follow so the project builds and loads API task rows again.

Today the loader reads each API task row, and each mapping row returned by _getApiTaskMappingsQuery for an apiTaskID, and creates the object through ActivatorUtilities.CreateInstance with the service provider, the data source name and the row. The generic arguments point at Core.Tasks.ApiTask and Core.Tasks.ApiTaskMapping. Since those classes now sit in the Core namespace, the references have to become Core.ApiTask and Core.ApiTaskMapping. I'm changing only the qualified names. A using alias or a back-compat shim in Tasks would leave the stale namespace around, and the constructor arguments and the empty-list behaviour for an ID with no mappings stay exactly as they are.

The same namespace move probably touches other callers too. The HasChildWorkItems rule is being updated alongside this to pass ChildWorkItemCompleteStatus.All to GetChildWorkItemIdsForParentItem. That is a separate signature update. I should still search the project for other Core.Tasks.ApiTask references. A test should load a task and its mappings and check that the objects have the relocated types and that the constructor still receives dataSourceName and the row.